The kitchen's production line is not connected. The ovens tick but bake nothing, the dough stock is never used, and a clerk can fill a shelf out of thin air. Sweets should come from the dough: each oven turn takes the front dough and puts a sweet on the conveyor. When that dough was rare, the sweet should be rare too, and a rare sweet should earn a bonus once it reaches the shelf.

RemoveFirstDough searches nowPos_ from 0 through 8 for the first dough in doughStock_, removes it and returns nothing. An empty stock, or one whose dough all sit outside that range, does nothing at all. RemoveDough calls it and then moves every remaining dough's endPos_ back one place. Because both methods return void, a caller has no way to learn which dough came off, so an oven cannot tell whether the sweet it puts on the conveyor should be rare. The cleanest fix is to hand the dough back from both methods: RemoveFirstDough returns the element it removes, or null when nothing matches, and RemoveDough passes that on. A separate peek method would duplicate the search loop and could drift apart from it.

RemoveDough still shifts endPos_ even when nothing was removed, and I am leaving that behaviour unchanged. Oven.Update will check for null before calling AddOkashiConveyor, reading dough.rare_ from what comes back. CreateGameObjects is also where the ovens themselves get created, and FillShelf in the clerk code will draw from the tray. Tests should pin three things. With no sweet on show, the stock stays at 9 and the conveyor stays empty. The shelf fills from the tray. Rare dough leaves the stock and shows up as a bonus.